The WorldManager accessor that hands back the current scene object is named as if it returns the scene's name, yet every caller casts its result to Game and uses it as the scene itself. The name misleads readers and invites misuse. It should be renamed to say that it returns the current scene, and every call site across the project should be updated to match without changing behaviour.

Across this file, callers do things like `(Game)WorldManager.instance.GetCurSceneName()` and then call `GetGuiManagerGame()` or `GetCameraManager()` on the result. So the method clearly returns a scene object, not a string. The same pattern shows up in the achievement reward flow that updates `GuiPopupAchieve`, in the world-to-UI position conversion, and in the gold ticket animation. Other classes use it too, among them SectionManager, People_Normal, People_Dog, Section, GuiGameTop and Construction. The name is simply wrong. I'm going with a rename to `GetCurScene` rather than adding a second accessor beside the old one, because keeping both would leave the misleading name around for new code to copy.

The definition in WorldManager is renamed, and every caller switches to the new name. That includes callers that go through `MonoSingleton<WorldManager>.instance` and those that use `WorldManager.instance`. A missed caller fails to compile, so the compiler catches anything I overlook. Behaviour is unchanged. The `(Game)` cast still assumes the current scene is a Game and still throws otherwise, and this rename doesn't address that. There's little to test beyond a clean build, plus a quick check that the achievement popup and gold ticket effects still run in the game scene.